The create-role and migration service talks to the server using bare numbers for its custom message channels: 235, 1004, 556, 123 and 20. Nothing in the code says what these are, and the same ids are typed again in other services. That makes it easy to register one id and unregister another, or to send on the wrong channel, and hard to find every user of a message. Every custom message id here should be referred to by a meaningful shared name. What goes over the wire must stay exactly the same.

Today this service hooks up server traffic with literal ids. In Start it registers OnMigrateHandler on 235. OnShowPanel registers OnReciveProvinceInfo on 1004. Stop unregisters both, and it removes 1004 even if OnShowPanel never ran, so teardown is the same either way. Outgoing requests use other literals. The region-info request and the born-area choice go to 556. Both the migration branch and the CityMove branch of OnRequestChooseID send 3 plus the province index to 123, and the request that forwards evt.data also uses 123. After a successful role creation the code sends 20 with a null payload.

The problem is readability and consistency, not behaviour. A reader cannot tell that 1004 and 556 are the server and client sides of the same create-role exchange. A register/unregister pair that has to match is held together only by the same digits being typed twice. The same problem is in the other services I'm touching. They use 217, 218, 213 and 402 for callbacks, and 101, 110, 116, 301 and 317 for sends. The comment about 402 notes that it is decoded by more than one service. That is why these ids should be named in one shared place and not defined inside each class.

I'll point every use at the named constants in Define.ServerMsgDefine for incoming channels and Define.ClientMsgDefine for outgoing ones. The mapping is: 235 becomes SERVER_CUSTOMMSG_MIGRATE and 1004 becomes SERVER_CUSTOMMSG_CREATE_ROLE. On the client side, 556 becomes CLIENT_CUSTOMMSG_CREATE_ROLE, 123 becomes CLIENT_CUSTOMMSG_CITY_MIGRATION and 20 becomes CLIENT_CUSTOMMSG_CONTINUE_ON_READY. I could use a private const in this class or a local enum. That would name the numbers, but the other services would still keep their own copies. It also would not keep the server and client id spaces apart, and those spaces are separate in fact: create-role is 1004 incoming and 556 outgoing. Two classes make that split clear at each call site.

The main risk is getting a value wrong. Each constant has to hold exactly the literal it replaces, or the client silently sends to or listens on the wrong channel. I also have to keep server and client constants from being swapped, since the names are nearly the same. The register in Start and the unregister in Stop must name the same constant, and so must the pair around OnShowPanel. The sub-message payloads, such as the leading 3 and the CS_CreateRole values, are not part of this and stay as they are. The two branches that send identical migration payloads are not my concern here either. I'm only renaming the channel they use.

Other files need the same treatment, and I should check for literals I miss. One example is the world-trend service, which still calls ContainsCustomCallBack with a bare 213 next to the newly named send call. That service also has comments that cite 213 and 116 by number. Those probably still make sense but should be read again. I'll also search the project for remaining SendCustom, RegistCustomCallback and UnRegistCustomCallback calls that take numbers.

A test should pin down that nothing observable changes. Each constant's value should equal the old literal: 235, 1004, 556, 123 and 20 for this service. After Start, the callback table should contain the migrate and create-role ids while the panel is shown, and after Stop it should not. Outgoing requests from OnRequestProvinceState and OnRequestChooseID, and the continue-on-ready send, should carry the same channel ids and payloads as before.